Cutting with no clip selected still deletes things when the clipboard holds clips from an earlier copy. Also, pasted clips whose child layers cannot be remapped keep pointing at the original clip's layers. Cut should remove nothing without a clip selection, and pasted clips should never reference the source's layers.

CutClips calls CopyClips and then calls DeleteSelectedClip whenever Clipboard.Count is greater than zero. CopyClips probably leaves the clipboard untouched when nothing is selected, so stale content from an earlier copy satisfies the check. DeleteSelectedClip then runs, and it probably falls back to removing a track, which contradicts the comment's promise. Instead of changing how CopyClips treats the clipboard, I capture the selection before copying, using SelectedClip or any clip with IsSelected across Tracks. Deletion then needs both that selection and a non-empty clipboard. A test should cut with no selection and a filled clipboard and confirm no clips or tracks disappear.

In the paste path, newClip.ChildLayerIds is cleared and rebuilt only when updatedChildInfos has entries. When none of the children remap, the copy keeps the original IDs and ends up linked to the source clip's layers. I will always clear the list and then add whatever remapped IDs exist, so an empty mapping leaves an empty list. A test should paste a clip whose children are not copied and check that its ChildLayerIds is empty.